This classic role (the hawk with the atomic breath) does nothing when the round ends, the game ends or the role is destroyed. A breath under way carries on past the end of a round or game. The hawk's speed and silence are not restored when the game ends. Its listeners stay attached after the role is gone. On top of that, reaching the required number of attacks lights up the cooldown button but never actually unlocks the breath. The breath should unlock once at the threshold and be cleaned up properly at each of these lifecycle points.

Right now `OnDestroy`, `OnEndGame` and `OnEndRound` are empty overrides, so they don't even call the base `ClassicRole` implementations. Nothing removes `OnAtomicBreathUnlocked` from `onAtomicBreathUnlocked`, and nothing removes `OnAtomicBreath` from the player's `OnScanCalled`. A destroyed role can therefore still be called. The counter update sets the counter button from `attackedCount` and the cooldown button from `attackedCount` compared with `numberOfAttackToUnlock`. It never calls `UnlockAtomicBreath`, so the unlock path is never reached from attacks.

I'll make each hook call its base first and then do its own cleanup. On round end, a running breath is stopped through `StopAtomicBreath` when `isAtomicBreathing` is set. On game end, I stop the breath, detach the scan listener and call `OnHuntEnded`. That reuses the existing path that puts back the hawk's speed and silence, which is better than resetting them by hand in a second place. On destroy, both listeners are detached. `EntityHandler.GetPlayer()` can probably be null at teardown, so I use null-conditional access, and I call `OnHuntEnded` only when a player exists. In the counter update I guard the unlock with `!isAtomicBreathUnlocked` so it fires once. Counts above the threshold must not unlock it again.

Tests should check these cases. Reaching `numberOfAttackToUnlock` unlocks exactly once, and further attacks don't repeat it. Ending a round mid-breath stops the breath. Ending the game restores the hunt state. Destroying the role leaves no listener on `OnScanCalled`. The other roles being filled in (Pigeon, Vulture) follow the same pattern of calling base and then cleaning up.